The layout screens under ALDARO.Screens.Shelter.Layouts are cluttered with casts that add nothing. Every screen fetched from Manager.GetScreen is cast to Screen before it goes into Children, and every transition is built with (LayoutScreen)this. The casts hide what the code actually does and get copied into each new layout. I want them gone from all these layouts, with no change at all to which screens are added, in what order, or where each transition leads.

Today the tutorials layout adds MenuBackground_01, TutorialListScreen_01 and, when ALDARO_Game.Manager_Platform.UseDeviceBackButton is false, BackScreen_01 to Children. Each of these goes through a (Screen) cast first. Its Initialise and focus code then build TransitionF2B objects for Scavenging, Duelling, Cards, and, when prev.IsModal, Back and Continue, each passing (LayoutScreen)this. These layouts override Initialise and own a Transitions table, so they are probably LayoutScreen subclasses already, which makes the upcast on this a no-op. GetScreen probably already returns a type that Children.AddLast takes, so the (Screen) cast does nothing either. The compiler will confirm both once the casts are gone.

I'll drop only those two kinds of cast. I'll keep the downcasts that do real work, such as (SettingsScreen), (RewardPlayerListScreen), (RewardAllyContinueScreen) and the (ALDARO_Game) cast on Manager_Campaign.Game, because those fields need the concrete types. The same cleanup applies to the settings, reward-ally and reward-player layouts, and it covers both TransitionF2B and TransitionFade and TransitionInstant. Argument order and target names stay exactly as they are, as do the ordering comments about Children being drawn back to front. Nothing new needs testing. A clean build plus the existing navigation between these layouts is enough to show the behaviour is unchanged. I still need to check the other layouts not listed here for the same pattern.